The IsOrphan rule condition is inverted. With Side="AtLeastLeft" it matches elements that exist only on the right, and the reverse for the right side. An element that exists only on one side should count as an orphan when judged from that side. Until this is fixed, rule files that use IsOrphan merge the wrong elements.

Right now, Visit(IIsOrphanCondition) sets HasHit when Comparison.Result is OnlyRight while SideAbstraction.CurrentSide is Left, and when it is OnlyLeft on the right side. So an element that exists only on the left, such as /Types/Torque in the compare data, is not an orphan from the left but is one from the right. That contradicts what "orphan from the side" means to someone writing rules. The fix is to swap the two results: Left maps to OnlyLeft and Right maps to OnlyRight. I also need to correct the comment, which currently describes the inverted behaviour. I don't want to flip the meaning in the side conditions instead, because they probably serve other sub-conditions too.

The test builds a comparison from Left.arxml and Right.arxml and looks up /Types/Torque. It wraps IsOrphan in AtLeastLeftSideCondition and in AtLeastRightSideCondition. It should pin down that the left wrapper hits and the right one does not. That covers both branches with a single left-only element.